When an order is only partly delivered, the box and piece counts on the sale detail come out wrong. Each per-unit share is rounded first and then multiplied by the delivered quantity. This can inflate the counts or drop them to zero. The counts should be prorated to the delivered quantity the same way the amounts are.

Right now txtBoxQty and txtPceQty are computed by dividing the order's box_qty or pce_qty by txtOrderQty, rounding that per-unit share, and then multiplying by txtProceedQty. When the order has fewer boxes than units, the per-unit share is a fraction, and it rounds to 0 or 1 before scaling. Take 3 boxes over 10 units with 5 delivered. The share of 0.3 rounds to 0, so the result is 0 when it should be about 2. If the share is above 0.5, the result can instead overshoot the order's total. The discount line just above does it correctly: it divides, multiplies by txtProceedQty, and rounds only once at the end.

I'll follow that same order for both counts. Rounding happens once, after prorating. Math.Round in .NET uses banker's rounding by default, so exact halves go to the even number, matching the discount. A full delivery, where txtProceedQty equals txtOrderQty, now returns box_qty unchanged. Tests should pin down that case, the 3/10/5 case, and a case where pieces outnumber units.